The strategy test harness always replays its generated tick wave as history. It cannot mark a time from which the run goes live, so nothing covers realtime-only behaviour. An example is a working BUY being chased toward the last trade and then promoted to market relative to that trade. Tests need a realtime run and a way to read the trade price at a given moment.

Today StrategyRun takes a trade count, builds the wave with Tests.Trades.Wave(trades, 1, 15) inline, and hands it to Host.Run. The ticks are discarded after the run, and the run never goes past historical playback. A realtime test must assert that each BUY change equals the smaller of the requested price and the last trade minus the chase distance. It must also assert that each BUY_MKT promotion sits at the last trade plus the slippage. For that it needs the exact tick stream the host consumed. So I keep the ticks as a public field, Ticks, and add LastPrice(time), which returns the last trade at or before a time. "At or before" matters, because a trade stamped at the same instant as the event must count.

The count parameter becomes a nullable realtimeFrom that I set on Host.RealtimeFrom before running. Every existing caller used 12000, so I fix the wave at 12000 and pass null, which leaves historical runs as they are. The host-side handling of RealtimeFrom is in another file and still needs a check. The new test should confirm a "state Realtime" log line, at least one BUY change, and at least one BUY_MKT promotion.